A donor can currently submit an appointment request (Darce/Order) for a date that has already passed, and nothing stops it. Such a request should be rejected with the message "Nelze vytvořit objednávku v minulosti." so that only future appointments can be booked and stored.

The order test logs in a donor whose last donation was a month ago. It posts orders to Darce/Order and checks the response page for messages such as the minimum interval since the last donation not having passed. It also checks that no order is stored for that donor. Nothing checks a date that lies in the past, so such a date can currently get through. I put the rule on the Objednavky model through IValidatableObject, not as another check inside the controller. That way MVC runs it during model binding in DarceController.Order, and the page gets the error like any other validation message. The comparison is DatumObjednavky <= DateTime.Now. A date-only value for today therefore also counts as past, because midnight is earlier than now. I'm not adding a case for today in this test.

In the test I post yesterday's date first and assert that the page contains "Nelze vytvořit objednávku v minulosti." This check comes before the existing one for next month. The later assertion that Db.PocetObjednavek(id) is 0 then also covers the past-date attempt, so I can confirm nothing was saved without adding another assertion.